Reading a DMM sample frees the wrong memory. The read method allocates a buffer, then getDmmData replaces the pointer with an address from the native library, and that library-owned pointer is what gets freed. The locally allocated buffer should be released instead, so reads stop corrupting the native heap and stop leaking.

Right now the method calls Marshal.AllocHGlobal for Data.HidRcvLength bytes and stores the result in byInBytes. It then passes byInBytes to getDmmData as an out parameter, so after the call the variable holds whatever address the native side wrote. The data is copied from that address into rawData, and then Marshal.FreeHGlobal is called on that same address. This frees memory our code never allocated and leaks the block we did allocate. I keep the original pointer in a separate local, allocatedBytes, and free only that. I still read from the returned byInBytes, because that is where the data is.

Dropping the allocation would be cleaner if the out parameter ignores the incoming value. I am not sure how getDmmData treats it, so I keep the allocation for now and leave that change for later. There is a related gap I leave as it is: Marshal.Copy runs before ret is checked. If the native call fails and returns a null or stale pointer, the copy could still fault. The native buffer's lifetime also probably needs a look, to see whether the library expects its own release call. A test should run repeated reads and check that no heap corruption happens and that native memory stays flat.